The attenuator's dB property getter reports whatever value was requested, even when the setter caps it. A request above 40 dB, or one pushing the total above 50 dB, reads back higher than what the mechanical attenuator actually gets. The getter should report the applied, capped value.

The setter assigns m_CurrentValueInDB from the incoming value before any limiting. It then caps: one branch handles requests above 40, and another sets elecAttenVal to 50 and reduces value to 50 minus m_MechAttenLite.CurrentValueInDB. Only the reduced value reaches the mechanical attenuator. Because the field was written before this, the getter returns the uncapped request. Callers that read the value back therefore see a setting the hardware never received. The existing comment even documents this as the behaviour.

My fix is to assign m_CurrentValueInDB again once the capping is done and before the electrical attenuation is worked out, and to rewrite the comment to match. I could drop the early assignment, but I keep it in case something between the two stores reads the field. That still needs a look. A test should check three things. A value within range reads back unchanged. A request above 40 reads back as the capped value. A request that would push the total above 50 reads back as 50 minus m_MechAttenLite.CurrentValueInDB.